The compound enumerator that walks several enumerators in sequence stops early when one of them in the middle is empty. Items in later enumerators are silently lost. It should yield every item from every enumerator, in order, whatever empty ones sit between them. This applies to both the generic and non-generic forms.

In the generic MoveNext, when the current enumerator is exhausted and there is still a later one, the code advances myCurrentEnumeratorIndex, makes myEnumerators at that index current, and returns that enumerator's MoveNext result directly. If that enumerator is empty, the result is false and the caller treats enumeration as finished, even when enumerators after it still have items. The non-generic IEnumerator.MoveNext has the same flaw.

The fix is to re-enter MoveNext after switching, instead of returning the single inner call. The existing logic then either yields from the new enumerator or moves on to the next one. It also returns false only when the index has reached the last enumerator. For the explicit interface form I call ((IEnumerator)this).MoveNext so it goes through the same path. Recursion depth grows with the number of consecutive empty enumerators, which is probably acceptable for typical counts. A loop would avoid that, but it would duplicate the boundary check. Tests should cover several cases: an empty enumerator between two non-empty ones, several empty ones in a row, trailing empties, all empty, and the non-generic path.